In the client management list, every client's property column shows "民营". Clients coded as 个体, 国企, 外资 or 其它 should show their own colored label instead. Today that information is lost, and users cannot tell client types apart in the list.

Getclient_property sets info_time to "民营" before it runs the checks. Each comparison then tests info_time + "CS" against "1CS", "2CS", "3CS" or "4CS". By that point info_time always holds "民营", so none of the branches can ever match and the incoming code is thrown away. The fix is to keep the original argument in a local such as property_code before the default is assigned. The comparisons then test that local, and info_time stays the output. I could drop the default and use an else, but that changes the code's structure more than needed. Anything other than 1 through 4, including an empty string, still falls back to "民营".

The same copied helper in the trace plan add page has the identical fault and gets the identical fix. Other pages may also copy this helper and are worth a look. A test should pin down that each code from 1 to 4 gives its own colored label, and that an unknown or empty code gives "民营".